The collision setup in the `Droppable` component is hard to read. The collider arrays have cryptic names (`ccz`, `ccdDs`, `cc`, `ccd`) that make it easy to mix up which object's colliders are which. The position casts are redundant, and the shape type is passed as a bare `0` instead of the named circle type. I want this block tidied so source and destination are obvious at a glance and the shape type says what it means. Behaviour must stay exactly the same: the same shapes, built from the same positions and radii.

Right now the method gathers the colliders of both objects into `ccdDs` (this object) and `ccz` (the other object), then runs nested loops over them. For each pair where both are `CircleCollider2D`, it builds a `MilaDor.Shape` for each side with type `0`, the object's position and the circle radius. As the comment says, the last matching pair wins. The names are hard to follow: `ccz` and `ccdDs` hint at nothing, and the loop variables `cc` and `ccd` differ by one letter. The `(Vector2)` casts on `transform.position` add noise, because a Vector3 already converts implicitly to Vector2 when assigned to a Vector2 local.

I'll rename the arrays to `srcColliders` and `dstColliders` and the loop variables to `srcCollider` and `dstCollider`. That matches the existing `srcPos`/`dstPos` and `srcShape`/`dstShape` naming, and it keeps the outer loop on the source side and the inner loop on the destination side, as now. I'll drop the explicit casts, since the implicit conversion gives the same x and y. I'll replace the literal `0` with `MilaDor.Shape.TYPE_CIRCLE`, which probably exists as the named circle type. I still need to check that its value is really `0`, or the shape type passed in would silently change. I'm keeping the loop structure, the type checks and the last-match-wins behaviour untouched, because this is meant to be a pure readability change.

Nothing else should need to change, since no names visible outside the method are affected. A test should pin down that, for two objects each carrying a circle collider, the resulting shapes have the circle type, the objects' positions and the circles' radii, exactly as before.